The rendering surfaces keep their pixel width and height in fields called sessionHeader and nameCollection. Nothing in those names says they are dimensions, so the indexing math (row × stride + column) is hard to read and easy to get wrong. Even the grayscale surface's buffer comment has to say "sessionHeader bytes per row". I want these fields to have names that plainly say they hold the surface's width and height in pixels, used the same way across every rendering surface. Rendering output must not change in any way. This is purely so the code can be read and maintained safely.

Each surface stores its size in two integer fields when it is set up. In the grayscale byte surface, CloneDevice puts width into sessionHeader and height into nameCollection, allocates width * height bytes, sets channelCount to 2 and builds Bounds from x + sessionHeader and y + nameCollection. From then on, sessionHeader is the row stride in every access. GetPixel, SetPixel, GetSpan and SetSpan index the buffer as y * sessionHeader + x, the region copy uses it for the source rows, and TestBitmap writes sessionHeader * nameCollection bytes. The single-channel, RGBA and RGB surfaces follow the same pattern, scaled by 1, 4 or 3 bytes per pixel.

Nothing is broken in behaviour. The problem is that the names say nothing about what the fields hold, so every stride expression reads like a mystery and a reviewer cannot easily spot a wrong stride. I will rename them to pixelWidth and pixelHeight and update the buffer doc comment to match. The fields are probably declared on the PdfRenderingSurface base class, which I still need to check. Wherever they live, the declaration and every subclass that reads or writes them have to change together, or the build breaks. That includes the grayscale, single-channel, RGBA and RGB surfaces and any other derived surface or helper that touches them.

One alternative is to drop the fields and derive the stride from Bounds (X2 − X1). I am not taking it. The RGB surface casts Bounds.Y1 and Bounds.X1 to int, which suggests Bounds is not integer-typed, and pulling conversions into every per-pixel access would add cost and possible rounding questions. Another option is a pair of width and height properties over the old fields, but that keeps the bad names alive underneath. A straight rename keeps the integer fields and the exact arithmetic, and changes only what a reader sees.

The main hazard is confusing the surface width with the region width. The copy methods and GetSpan/SetSpan take a parameter called width. In the grayscale region copy, the source index must use the field as its stride while the target index uses the width parameter. I have to keep exactly that pairing and never swap one for the other. Because the new field name differs from the parameter name, there is no shadowing. I should also check that no method already has a local called pixelWidth or pixelHeight. I should also search for any use of the old names as strings, such as reflection or debug output, though that is probably absent.

The class declaration also lists DialogList among its bases. It is unclear why, but it is outside this rename and I will leave it alone. channelCount, the 0xFF alpha handling and the buffer sizes all stay as they are.

Tests should pin down that nothing changed. The most useful shape is a non-square surface, so that swapping width and height would show up as wrong output. SetPixel then GetPixel at a point with a nonzero row should round-trip the value, and for grayscale return 0xFF as alpha and 2 as the channel count. TestBitmap should emit width * height bytes for grayscale (times 4 for RGBA). A region copy with a nonzero Bounds origin should land pixels where the grayscale comment's example predicts: row 1, column 2 in a region 10 wide at index 24.